The daily-puzzle tests, and the home-screen test that expects the Daily Puzzle button and label, only pass on some calendar dates. They work out today's puzzle from the start date in the shipped game parameters, so the result depends on the day they run. As time moves on, the day count can point at a puzzle the data does not have, and a player-facing check fails for no fault in the game. The tests should pass on any date, always with a playable puzzle for today, and should be as easy to read as the other tests.

Today the daily tests work out the key of today's puzzle in levels_daily from the real clock. `TodaysKey` reads `dp_begin` from the shipped gameparams resource, parses it as yyyy-MM-dd with the invariant culture, and counts the whole days from that date to `DateTime.Today`. `SwipesForToday` builds a `LevelInfo` from the entry under that key. The scenario tests all run the host on `HostRun.NewDataDir()`, so the host also uses the shipped start date. What the tests check therefore depends on the day they run. Once the count falls outside the keys levels_daily holds, the lookup finds nothing and both the host and the tests fail.

The cause is a fixed start date measured against a clock that keeps moving. I could edit the shipped `dp_begin` or clamp the key, but that changes game data or only moves the problem to a later date. Instead, each test saves its own gameparams whose `dp_begin` is a fixed number of days before today. I will put that in HostRun as a constant, `DaysSinceDailyBegin = 3`, and a `DailyBegun` JSON string built from `DateTime.Today.AddDays(-3)`. Today's key is then always 3, so the swipes and the host's own choice of puzzle agree on every date. HostRun already has a `DataDir` that takes pairs of category and JSON and writes them under ay_data. A small `Dir(params string[])` in the daily tests can put gameparams and `DailyBegun` first and then the test's own pairs. That also tidies the new-version test, which writes sys.json by hand today; it becomes `Dir("sys", "{\"ay_app_ver\":90}")`. With `TodaysKey` gone, the `System.Globalization` import goes too.

Several things need a check. A saved gameparams probably takes the place of the resource one when the host reads it, but I have to confirm that. I also need to know whether it merges with the resource or replaces it. If it replaces it, fields other than `dp_begin`, such as the reminder hour `dp_nt_t`, could go missing in the host. The `Reminder` helper still reads from the shipped data, so the two must still agree. Key 3 must exist in levels_daily. I think it does, since the data holds many days, but I should make sure. If a run straddles midnight, the test process and the host may disagree about today. That window is narrow, but it is worth knowing about.

Other tests depend on the daily puzzle too. The view test that expects `DailyExercise="Daily Puzzle"` and `btn_DailyLevel` on a fresh start needs the same saved gameparams, in both its fresh case and its "already done today" case. While I am in HostRun I also want to fix `Run`. It writes every command and then reads stdout to the end, which can block if the host fills its output pipe first. I will start `ReadToEndAsync` before writing the commands. If the process does not end within 120 s, the helper will kill it and throw a `TimeoutException` instead of quietly returning partial output.

Tests elsewhere that touch server or version paths are being trimmed at the same time. The daily file keeps its own scenarios: solving today's puzzle, replaying it the same day, the start scheduling reminder 99, and the updated app opening today's puzzle from the new-version dialog.

The tests should pin down that the host shows the Daily Puzzle and accepts the swipes for key `DaysSinceDailyBegin` on whatever date they run. The hint reward should still match `dp_reward_hint`. A second attempt the same day should bring up the DailyFailedDialog. The reminder line should still read `notification: #99` as `Reminder(0)` predicts.